The speech intro in the slots game hardcodes the text-to-speech service address in two separate requests. We want to be able to point it at a different endpoint, for example a proxy or a replacement service, from the Unity inspector without editing code. The default behaviour should stay as it is today.

Right now the coroutine in SpeechManager builds two WWW requests. The first speaks "Welcome To <name> slots" and the second speaks just the name. Each one concatenates the full translate_tts address literally, so the endpoint appears twice. Changing it means editing code and rebuilding, and the two copies can drift apart. Since SpeechManager is a MonoBehaviour with other public inspector fields such as srcIntro and musicSrc, the natural fit is a public string field. Its default is today's endpoint, and both requests build their query string onto it. I prefer this over a private constant because a constant would still need a code change to redirect.

Edge case: the query still starts with "?tl=en", so the configured value has to be a bare endpoint with no existing query string. A value that already contains "?" would produce a malformed URL. Existing scene instances may have serialized values and should probably be checked. A test should confirm that both requests use the field and that the default produces the same URLs as before.